Converting a channel configuration between its class form and its interop struct form drops three settings: the channel mode and the pre-trigger and post-trigger storage times. A configuration sent to the device, or read back from it, therefore loses these values. They need to survive conversion in both directions, as the other channel settings already do.

The converter copies channel fields one by one in both directions. Going from class to struct it fills struc from classValue, and going from struct to class it fills clas from structValue. It handles eChannelIndex, u8IsEnabled, eCfgPreset, u64LowFrequencySamplingPeriod and the inversion flag, but it never touches eMode, u32PreTriggerStorageTime or u32PostTriggerStorageTime. Those members therefore keep their defaults after either conversion. The fix is to add these three assignments to both copy blocks, placed beside the neighbouring fields that are already copied. I'll keep to the existing explicit field-by-field style rather than bring in reflection or a generic mapper. Each direction must be updated, or a round trip will still lose the values.

I should check that the struct's field layout and the class properties really declare these members with the types the code expects. The new test needs ChannelMode_t and uint storage times. The round-trip test should set eMode to CH_MODE_VOLT2 with pre and post times of 30 and 60. It should then check those values on the struct from the class-to-struct conversion and again on the class returned by GetClass.